The test for the logo-in-code path switches the logo on by setting the "checkWithLogo" checkbox's Checked property directly. That skips the way a user actually gets a logo, which is loading an image file. As a result, nothing checks that loading a logo turns the logo option on, and the later error-correction check runs against a state the UI may never produce. The test should go through the real load action with a real image and confirm that the logo option ends up checked. Separately, two test classes each keep an identical copy of the bitmap-difference helper. There should be one shared copy.

Right now the logo test calls Prop("checkWithLogo", "Checked", true) and then renders. That proves the renderer raises error correction to Q or H when about 9 % of the modules sit under a 30 % logo. It does not prove that the user-facing path gets there. The path I care about is the loadLogo handler, and it is supposed to switch the logo on after a successful load. So I'll make a small real PNG: a 32×32 bitmap cleared to orange, saved under a GUID name in the temp folder. I'll answer the file dialog with that path through F.AnswerFileDialog, call loadLogo, and assert that checkWithLogo reads as Checked. That assertion pins down the new behaviour. The existing render and error-correction checks then run on top of a realistic state. The temp file gets deleted right after the load. That assumes the handler doesn't keep the file open, which probably still needs a look. If the handler opens the image without copying it, the delete could throw. Also, if an assertion fails before the delete, the file is left behind in temp, which I can live with.

Differs compares every third pixel and returns true on a size mismatch. It exists as identical private static copies here and in the pattern/border test class. Rather than add a third copy or keep two, I'll move it into FormFixture as a public static method. Both classes already go through the fixture to get F.Full, so that is the natural home. All call sites become FormFixture.Differs. That covers the two here, which assert a change, and the two in the other class, which assert no change after buttonNoPattern. The helper's logic stays exactly as it is, so those existing expectations don't shift.